In the connector code that turns an element into a `DocumentSimpleType`, the flag deciding whether a download link is offered has a cryptic name, `dlok`. Give it a clear, self-describing name so the model and inactive-document rules are easier to read and maintain, without changing behaviour.

The local `dlok` starts true and is set to false for `Modele` elements and for elements whose `IsActif` has a value of false. When `dlok` is false, `fichier` becomes an empty `List<FichierType>`; otherwise the list holds one `FichierType` entry. The name hides that meaning, even though the comment above it explains that models and inactive elements get no download link. I'm renaming it to `downloadable`, which states the intent directly. That reads better than inverting it into something like a "skip file" flag, which would mean flipping every assignment and the ternary and risking a logic slip.

This is a pure rename inside one method, so only the declaration, the two assignments and the `!downloadable` check in the `fichier` initializer change. The conditions, the filename handling and the built object stay as they are. No test should change outcome. Existing coverage, if any, should still show that model and inactive elements yield an empty `fichier` list and that active documents yield one entry.